The squad list field on UserData is misspelled as memberPDataist_, a typo for memberPDataList_. Every place that reads the starters, swaps players or checks membership uses this awkward name. It should be spelled correctly everywhere, including doc comments, with no change in behaviour.

UpdateStamemRole walks the selected formation and gives each starter pulled from UserData's member vector a role: 0 for the keeper, then values from the formation cells. It reaches that vector through the typo'd field memberPDataist_. The doc comment repeats the typo. The field is public, so the misspelling spreads to every caller. That includes the formation drawing code, the league score reset, match result tallying, lineup editing and swap logic, the IsExistNew and IsPlayerInMember checks, and a test that asserts on member ids.

I'm renaming the field declaration and every reference in one pass. Leaving an alias or a forwarding property would keep the bad name alive. Comments that mention the field get fixed too, so searches line up. This is purely a rename: indexing, ElementAt and SetElementAt calls, and the first-11 assumption stay as they are. The existing test only needs its references updated and should still pass unchanged. A successful build then confirms nothing still uses the old spelling.